The Danmaku comment bar no longer builds against the current SDK. The security type now exposes its market and code as `Market` and `Code`, and the old lowercase members are gone. The bar still reads them in several places: when it decides whether a message may be sent, when it builds the post request, and when it reports success, failure and exceptions. Until it matches the SDK, the module cannot ship. The wanted outcome is that the bar compiles and behaves exactly as before: the same markets are allowed, the same code goes into the request, and the same market and code strings are reported.

Today the send handler takes the security from `m_navi` through `ISecuritySettable` and checks its market against six values: `ShanghaiStockA`, `ShenzhenStockA`, `ShanghaiIndex`, `ShenzhenIndex`, `ShanghaiRisk` and `QuitArrange`. If it matches one of them, it starts a thread running `thread_send_message`. That thread gets the security again and formats `send_message_url` with the code, the item text, img, ip and source. It then calls `Bratenor.Current.SendAction` with the market and code strings for three results: "弹幕条.发帖成功", "弹幕条.发帖失败" and "弹幕条.异常". Every one of these reads uses the lowercase `market` and `code` members, which the SDK has now renamed to `Market` and `Code`.

The fix is a plain rename at each place the members are read. I could add lowercase aliases back on the security type, or wrap the access in a helper. That would leave two spellings alive across the codebase, and it would hide the SDK's naming from every module. The same rename is already going through the other modules: the rank list, the Gulingtong link, the sticky-notes title and the keyboard elf all move to `Code` and `Market`. The field type's `id` and `UniqueName` become `FieldID` and `FieldUniqueID` in the rank list and the keyboard elf as well. Following the same pattern keeps this module consistent with them. None of the field members appear in this file, so only the security members need changing here.

Nothing about control flow should move. The market check keeps the same six values joined with `||`, and the format argument order stays the same. The try/catch blocks around each `SendAction` stay as they are. One thing still needs a look. The reported strings come from `Market.ToString()` and `Code.ToString()`, and I am assuming they produce the same text the lowercase members did. If the SDK changed the underlying type and not just the name, the server post and the analytics action could change quietly. The behaviour when the cast of `m_navi` fails is untouched by this rename.

To verify, the module must build against the new SDK. Sending a message on a Shanghai or Shenzhen A-share, or on an index, should still start the send thread. A security from any other market should still fall outside the check. The post parameter should contain the same code string as before. The success, failure and exception actions should carry unchanged market and code text. After that, the rest of the solution should be searched for leftover lowercase `.market` and `.code` reads.